The text control's drawing code no longer lines up with the text processor's current member names, so word wrapping is set on the processor through a name that has gone away. The WordWrap setting should still reach the processor in both drawing paths, with wrapping behaving as before.

Two places in this control fill in a text processor before laying out text. One inflates rectArea by the border offsets and calls Prepare(cache, rectArea.Width). The other sets Pad to 0f and builds newbounds from pageOffset plus location. Both copy the control's WordWrap into the processor through its Wrap member. Alongside this, other code is moving to new enum names, such as LineStyle.Transparent in place of None and TextAlignment.Justify in place of Justified. The processor's wrap member is probably being renamed in the same way, to WrapAttribute. If so, the old assignments point at a member that no longer exists, or at one that no longer controls wrapping.

The fix is to point both assignments at WrapAttribute and leave the value, WordWrap, as it is. Nothing else in these blocks changes. Alignment, VerticalAlignment, MultiLine and rtl still go to the same members. I still need to search the project for any other code that sets Wrap on the processor. A test should render a long string with WordWrap on and with it off, through both paths, and check that it breaks into several lines only when wrapping is on.